The multi-design code that reads the mapping column's values opens a database connection, creates a command and a data adapter, and never disposes any of them. Connections and provider resources can leak until garbage collection. All three should be released deterministically once the read finishes, including on failure.

Right now the method builds a DbFactoryProvider from MultiProject.ConnectionSettings.ProviderName and gets a connection, then opens it. It creates a command whose text targets the table extracted from the first query string, and fills a DataTable through fac.GetDataAdapter(cmd). The connection, command and adapter are plain locals and nothing closes them. If Fill throws, or the method just returns, the connection probably stays open until the finalizer runs. With pooled providers that can exhaust the pool when the designer is used many times.

The smallest fix is a C# 8 using declaration on each of the three locals. That keeps the method flat and disposes them in reverse order at the end of the scope, so the adapter goes first and the connection last. Nesting using blocks would re-indent the whole mapping loop for no gain. The loop over Projects reads only the filled DataTable, so disposing after it is fine. Even so, the connection stays open through the loop. Closing it right after Fill would need blocks.

The shared schema helper gets the same treatment. Command and adapter are wrapped in using, and an empty QueryStrings list now yields an empty table.

This method still indexes QueryStrings[0] directly, so I need to check whether the guard above this code already covers the no-query case. The project must also target a language version that supports using declarations.

A test should check that the connection is disposed even when Fill throws. It should also check that the mapping results are unchanged.